The comments in the notification dispatch switch no longer match the code. They describe naming quirks such as ArmAccepted, AuditUserLogIn, the BurgleryRestored misspelling, CheckPoints, "Ui" versus "UI", ExitButtonPressed and DeviceInitialized. The case labels beside them use different names (ArmEvents, BurglaryRestoredEvents, DevicesForUI, ExitButtonEvents, ReadyDeviceEvents and so on). Someone tracing an event is told to expect mismatches that are not there, or to search for names that do not exist. The comments should describe the current enum-to-callback mapping accurately. Behaviour must not change.

The switch maps each ENotificationType value to a callbackClient method and returns right after the call. The case labels now follow one pattern: ArmEvents calls OnArmEvents, BurglaryRestoredEvents calls OnBurglaryRestoredEvents, DevicesForUI calls OnDevicesForUI, ExitButtonEvents calls OnExitButtonEvents, and ReadyDeviceEvents calls OnReadyDeviceEvents. The comments above several of these cases refer to other enum member names. They say ArmAccepted goes to OnArmEvents, that the enum is spelled BurgleryRestored, that the enum uses "Ui", and that DeviceInitialized is routed to OnReadyDeviceEvents. None of those identifiers appear in the labels. The code itself is correct. Only the prose is wrong.

The cause is simple: the enum members line up with the callback names, but the explanatory comments still describe other names. Stale comments here do real harm. The ReadyDeviceEvents comment tells the reader to search by the case label rather than the method name. The BurglaryRestored comment says both spellings "must stay as they are", which could discourage a valid cleanup or send someone looking for a member that no longer exists.

One option is to delete these comments outright, since the names now line up and the mapping explains itself. I prefer to rewrite them briefly. A few still carry information the labels do not: ArmEvents is the accepted case and ArmFailedEvents the not-accepted one; ExitButtonEvents means the button was pressed; ReadyDeviceEvents means a device was initialized. The CheckPointEvents note also still helps a reader tell it apart from BaseCheckPoints just above. For the burglary case, I keep only the part that still holds, that the callback name must match the generated client, and drop the claim about the misspelled enum member.

I need to check each reworded comment against the real labels. The UI note mentions OperationsForUI "below", so I should confirm that case is actually spelled OperationsForUI further down the switch. I should also confirm that ArmFailedEvents exists and is dispatched to OnArmFailedEvents. Both are probably true after the rename, but the comments must not replace one wrong name with another. Other places that mention the old member names, such as client code, logging and documentation, probably need a look as part of the same rename. I will not assume they are already consistent.

No statement in the switch changes, so behaviour is identical and an existing test should not need updating. A useful test would pin down the mapping itself. For every ENotificationType value, dispatching should call exactly the expected callback method with the same ids, and no value should fall through unhandled. That guards against the next rename silently breaking a route, which a comment cannot do.